In a match the cursor is not locked or hidden during play, so looking around and firing are clumsy. Nothing switches the cursor back when a screen like the map or contracts opens. There is also no key for the map. The HUD should lock and hide the cursor in play and free it on the screens. Tab should open and close the map, and cancel should close it.

Today the `huds` setter in UI_HUDManager only sets `hudChanged` and toggles `statePanels` to match the new state. It never touches `Cursor`, and Awake only sets `HUDCanvas`. Because the cursor state is left alone, tests set `Cursor.visible` by hand to stand in for a locked match. Update also reads no input for the map, so the only way onto the map screen is setting `huds` directly.

I'll put the cursor logic in one place inside the HUD manager. It is called from the setter and from Awake, so every state change, including the starting state, sets the cursor. Only `hud` and `none` count as play, where the cursor is locked and hidden; every other state frees it. I'm keeping this rule here rather than in the player controller because the HUD state is the single source of truth. In Update, tab only toggles between `hud` and `map`, so it won't break out of other screens. Cancel closes only the map. Tests should open the map by pressing the tab action, and they should drop the manual `Cursor.visible` lines.